Sending data to a BLE device fails when the first writable characteristic supports only WriteWithoutResponse. The send always asks for a write response, and such characteristics may reject that request. Writes should work with these characteristics too, so devices that expose them can receive data.

The code walks charResult.Characteristics and picks the first characteristic whose properties include Write or WriteWithoutResponse. It then always calls WriteValueAsync with GattWriteOption.WriteWithResponse. When the chosen characteristic offers only WriteWithoutResponse, the stack can refuse that option. The result is then not Success, and the method returns false even though a usable characteristic was found. The existing comment above the loop already admits this gap.

I'll keep the selection loop as it is and choose the write option per characteristic. If CharacteristicProperties has the Write flag I keep WriteWithResponse, so characteristics that support both still get acknowledged writes. Otherwise I use WriteWithoutResponse. I could instead prefer a Write-capable characteristic during selection, but that changes which characteristic receives data, and I want to avoid that. The comment needs updating to match. One thing a test should pin down: a WriteWithoutResponse-only characteristic gets the without-response option and a Write characteristic gets the with-response option. With no response, Success probably means only that the write was sent, not that the device accepted it.